When the setup step brings the project designer's user database across, only the projects' settings rows are imported. The designer project's own users, including its system user admin, are left behind. The designer runs that project, so those users must come along. Other projects' users should stay untouched.

Right now this setup path calls CProjectDesignerCommon.ImportProject once, with CUserDataTableType.Settings, against the "ProjectDesigner_User" database of DesignerProjectInfo. That brings over the settings rows, such as log-in disabled, and deliberately leaves users and groups as they are. The trouble is that the designer project itself runs as a project, so its system user admin has to exist in the target. A wholesale user import would clobber other projects' users, so I want a second call limited to CUserDataTableType.Users and filtered to a single project ID, DesignerProjectInfo.ID.

That filter probably needs an ImportProject overload that takes an array of project IDs. If it doesn't exist yet it has to be added elsewhere, and it must apply the ID restriction to the user rows. A test should confirm three things: the designer project's users, including admin, appear after setup; users of other projects remain unchanged; and re-running setup doesn't duplicate those users. Whether re-running is harmless still needs a look.